Two result enums in the common constants file treat error as several separate values. A caller that checks for ERROR misses a result reported as SERVICE_ERR, FAILURE, UPDATE_ERR, エラー and the like, so some failures pass as non-errors. Any error name should compare equal to ERROR for every reader.

Both enums start with SUCCESS and ERROR, then list more error names with no explicit values. Each one gets its own number. In the first enum those are SERVICE_ERR, UpdateProjectInf_Error and VALIDATE_ERROR. In the second they are FAILURE, UPDATE_ERR and エラー, with NO_UPDATE between them. One producer may set SERVICE_ERR (C020 reads that name) while a consumer compares against ERROR, and the check misses. Assigning each error alias the value ERROR makes them one value, so any comparison agrees. I keep the names so existing code still compiles.

NO_UPDATE is not an error, so it stays a distinct value. Because it follows FAILURE = ERROR, it now numbers after ERROR, and UPDATE_ERR and エラー are pinned back to ERROR explicitly. The aliased members now share one number, so a switch with separate cases for ERROR and an alias will not compile. Any such switch, and any stored or serialized numeric values, need a look. A test should pin down that every alias equals ERROR, that NO_UPDATE and SUCCESS differ from it, and that SUCCESS is still 0.